The FirstDownLoad and MyPage scenes are registered with only their root object. The download screen's skip button, and the My Page characters, banner grid cell and banner indicator, have nothing behind them in the scene. Their scripts then find no objects to work with, so those screens cannot be driven or tested. Both scenes should provide these child objects.

Right now Program registers "FirstDownLoad" as a bare FirstDownloadMain object and "MyPage" as a bare MyPageMain object. Other scenes, such as Title2 with its button_transferData TweenAlpha and the LoadingManager's fade child, already describe the children their main scripts expect. These two scenes don't. So when the scene is built, the fields or lookups in those scripts probably come up empty for skipButton, characters, bannerGridChildCell and banner_indicator, which are the names I mean to register.

I'll use the existing SceneObject builder the same way the other scenes do. That means With for nested children and Length for the "characters" array, sized to 5. For the banner cell I attach BannerData and UITexture. For the indicator I build a nested chain: an IndicatorSet, then an "indicator" UISprite, then a "Focus" UISprite. I'd rather declare the hierarchy than stub the lookups inside the scripts, because it keeps the game code unchanged. The component types and the child names need to match what the scripts look up, and I still need to check that in those classes. A test should load both scenes and confirm the children resolve with the right components. For MyPage it should also confirm the characters array has 5 entries.